The game still calls its API over plain HTTP, and the endpoints have to move to HTTPS. This includes the raid-boss end request and the save request in the game manager. Ending a raid boss run also has a gap. If the server gives no usable answer, the player is told nothing useful and the game does not return to the normal stage. A failed raid-end call should show the usual error message and put the player back on the stage.

Every request builder in this class passes a hard-coded "http://" address to FenvotroHttp.Instance.SetHeader. Both dungeon_end and save need the "https://" scheme, with host, port and path unchanged, to match the other screens that are being moved as well. SetStartRaidBossEnd also differs from several other callers in how it sends. It calls Send with only the callback, while calls such as the comeback check, notice list and gift receive pass true as a second argument. Judging by how those callers behave, the flag probably makes FenvotroHttp show its own error popup and still invoke the callback when the request fails.

I'll pass true here too. Then SetRaidBossEnd needs a branch for the case where its outer data check fails. At present only the success path is handled, and the in-band refusal path, which shows the mini alert and calls SetStartStage. Without an answer the player stays in raid state with nothing to continue. The new branch should call SetStartStage and show no second popup, because the HTTP layer has already told the player.

I still need to check what exactly the callback receives on failure, so that the existing condition really separates the cases. A test should confirm three things. A failed dungeon_end request shows exactly one error popup and leads to SetStartStage. A refused answer still shows the mini alert. A normal answer behaves as before.